Every Excel import form that reads a rate column repeats the same long inline expression. It strips "%", converts the cell's Value2 to a number, and multiplies by 100 unless the text held a percent sign. The copies differ slightly from form to form, and each reads the cell twice. Since cRate is the key for every lookup, update and delete, all imports must turn a rate cell into exactly the same number. I want that conversion to live in one place.

Today this form computes dblImportOther twice, once in merge mode and once in overwrite mode, both from column 7. Each time it calls Convert.ToString on Value2 twice: once to strip "%" and pass the rest to Program.val, and once to check Contains("%") and pick a multiplier of 1 or 100. The sibling forms for SalesTaxable81, Annex4Sch1, Annex4Sch3, TaxPayableSchedule1 and TaxPayableSchedule3 carry the same logic. Some cast to object first and one adds a redundant ToString. The stored cRate has to match between the merge lookup and the writes, and across forms that share tblTableRateData, so any drift between these copies would split one rate into two keys. I'll add a single clsCommon.RatePercent that takes the raw Value2 object and returns the scaled rate. Every call site then passes the cell value and nothing more.

The helper has to behave exactly as the inline code does, so existing stored rates still match. A percent-formatted numeric cell with Value2 0.05 must come out as 5, and 0.125 as 12.5. A text cell like "5%" must come out as 5. An empty cell, where Value2 is null, probably gives 0 through Convert.ToString and Program.val, and the write step skips a zero rate, so that must hold too. A test should pin those four inputs. The remaining forms with the same expression need the same replacement.